When a new player types a name in the city scene and it is accepted, the tutorial starts, but the score earned there never shows on the online leaderboard under that name. The name is saved to disk, yet the running game session does not seem to carry it, so the score is filed under nothing useful. After the tutorial, the player's best score (22 in the standard run) should be retrievable from the leaderboard by the name they chose. The tutorial test should also prove this by starting from real name entry, not a hand-built setup.

The tutorial test currently skips name entry entirely. It calls Game.Start, saves "新骑士" with Save_Data_Name, sets Scane_Mess.Instate.Name by hand, marks Battle.Kept objects DontDestroyOnLoad and loads scene 2 directly. That hides the real bug. New_Save, in both acceptance paths, calls Save.Instance.Save_Data_Name(put_Text.text) but never sets Scane_Mess.Instate.Name. The test fills in the exact field the game forgets, so it passes while real players get no leaderboard entry under their name. The fix itself is small: in New_Save, set Scane_Mess.Instate.Name = put_Text.text next to each Save_Data_Name call.

I want the test to go through the actual flow. It should start with City.Start, wait, type into Name_Text, click queding, wait, and then assert that buildIndex is 2. Then the name travels along whatever path the game really uses, and the assertion at the end covers it. Keeping the hand-built setup and just adding a leaderboard check would test nothing, because the test would still supply the name itself.

For the leaderboard I query Get_Myself_Rank by name through HTTP.GetHttpResponse, escaping the name with Uri.EscapeDataString because it contains Chinese characters. Posting the score is probably asynchronous, so I poll: up to 30 tries, sleeping 100 ms before each, until the response contains "\"score\":22". The final assertion then gives a clear failure if the score never arrives. The server keeps data between runs, so a fixed name could match a score left by an earlier run. I add six hex characters from a Guid to "新骑士" so each run checks only its own entry.

Entering through scene 0 probably shifts the tutorial's timing or the player's start a little, so I shorten the approach to the goblin from "key D 1.5" to "key D 1.3". That keeps the sword kill with no damage taken, and the Player.Instace.Heath == 3 check still holds. The rest of the test stays the same: the card list, load_Data_Max "22", the return to scene 0, and the absence of "Exception:" in the console log.